In BrandMigrator's brand image import, a local constant holds the entity type only so it can be passed once to the map save. That indirection makes the method harder to read. Inline the entity type at its single use, with no change in behaviour.

The image-handling method in BrandMigrator returns early when image downloads are off or the URL is empty. It then builds a media key from the brand's source key and looks up an existing mapping. Next it inserts or updates the Picture and records the mapping through MapService.SaveAsync. The entity type for that save sits in a local constant, imageType, set to WooEntityType.Media. The constant is declared well above its one use and carries no more meaning than the enum member does. The key next to it is built with the "media" literal directly, so the two read inconsistently.

I'll drop the constant and pass WooEntityType.Media straight into SaveAsync. The value is identical, so the stored mapping and its arguments (store id, key, Picture type name, run id, parent id, and the URL as extra JSON) do not change. No other code should depend on a method-local constant. A test that the saved map entry for a brand image still has the Media entity type and the same key is enough to confirm nothing changed.